The updater's version-lookup method is named GetIeVerseion. The name is misspelled and suggests it returns an Internet Explorer version, but it actually supplies the Syvonia application version reported with each upgrade. Rename it so the name says what it returns and readers aren't misled.

The public method GetIeVerseion is documented as "获取版本号" (get version number). Its result is what the updater passes to USER.BrowseAdd along with the CPU ID plus MAC address and the "upgradeNum" tag. This happens in two places: after a full update, just before Syvonia.exe is restarted, and after a dynamic-library update, just before Environment.Exit. The misspelled "Ie" name points a reader toward a browser version, which is the wrong idea. I'm renaming it to GetSyvoNiaVersion and updating both BrowseAdd calls, leaving the body and return type alone.

Because the method is public, other code may call it by the old name. I still need to search the solution for GetIeVerseion and fix every reference, or the build will break. I'm not keeping a forwarding alias, because that would preserve the misleading name. No behaviour changes. The main check is that the project compiles and that BrowseAdd still receives the same version string as before.